Some methods in the planting presenter store values in single-use local variables just to pass them on to the next call. One of these names is also misspelled ("formattet"). Tidy these spots so the code reads more directly, keeping the logging and view output exactly as it is today.

Right now, when employees are selected, the code builds a string into `outputFormattedEmployees` and then passes it to `_logger.Info`. When a plot is selected, it formats `SelectedPlot.Flaeche` with `_numberFormat` into `formattetPlotArea` and then calls `View.SetPlotArea` with it. Neither variable is used anywhere else. Inlining the interpolated string and the `ToString` call gives the same calls with the same arguments in the same order. It also gets rid of the misspelled name without needing a rename. I'm not extracting a helper, because each value is used exactly once.

Behaviour should not change. The log message text stays the same, and the area is still formatted with `_numberFormat`. Evaluation order doesn't change either, since each expression is still evaluated right before its single call. The same cleanup applies to the number validation in the harvest code, which stores `regex.Match(number)` in `match` only to return `match.Success`. The existing tests for employee selection, the plot area display and number validation should still pass unchanged. If anything needs pinning down, it's the exact logged message and the formatted area string.